Three internal enums in the UI code carry names that have nothing to do with their use. The one that picks which scroll bars a scrollable panel creates is named after image sharpness. The one that tracks what the panel's OnPaint has to redraw is named after contrast. The one that marks the kind of each history level is named after flashing. This misleads anyone reading the scrolling, painting or history code. I want each type named for what it actually means, across every place that uses it, with no change in behaviour or numeric values.

Right now ScrollablePanel's constructor takes a SharpnessLevel and uses it only as a scroll direction. Value1 creates just the vertical bar, Value2 just the horizontal one, and Value3 both, in which case each bar is shortened to leave room for the other. The paintState field is typed as ContrastLevel, but it is really a small state machine for OnPaint. Value0 forces a full redraw, as do the scroll states when the delta is at least the viewport size. Value1 means the vertical bar moved, so the buffer is shifted and only the exposed strip is drawn. Value2 is the same for the horizontal bar. Value3 is set once painting is done. In the history code, FlashMode tags each HistoryLevel as an initial, changed, version or commented level. None of these names says any of that.

The cause is only naming. The values are right and the logic that reads them is right. The fix is to rename the types to ScrollDirection, PaintState and HistoryLevelKind and to update every reference. That covers the field, the constructor parameter and all comparisons in ScrollablePanel. In PagedScrollBase it covers the direction field, the constructor and its argument check, and OnMouseWheel, the scroll-to-top-index code, GetColumnCount and the layout code. It also covers the PageGridControl constructor and the HistoryLevel construction sites in the history classes and the level list. The doc comments on the enum declarations that mention the old type names need the same update.

The code also suggests going further and renaming the members themselves. The argument error in PagedScrollBase already speaks of Horizontal and Vertical. I am leaving the ValueN member names and their numeric values as they are for now. Renaming the types alone is a mechanical change that cannot alter behaviour. Renaming members means deciding what each value means in every context, and doing it in the same pass makes review harder. Keeping the numbers also means any casts or stored integers keep working. That is a separate step worth taking later.

The edge cases to keep in mind are about defaults, not the rename. ScrollDirection has no member with value 0, and neither does HistoryLevelKind, so a default-initialised field of either type holds an unnamed value. Any defined-value check has to allow for that. The ScrollablePanel comment says any direction other than Value1, Value2 or Value3 throws, and PagedScrollBase rejects everything except Value1 and Value2 before setting fields. Both checks keep their meaning. For PaintState, OnPaint relies on Value0 meaning "redraw all". Whether a fresh field starts out equal to Value0 depends on Value0 being 0, which I should confirm in the enum declaration rather than assume.

Further files probably also reference the old names, for example other subclasses of ScrollablePanel or other code that creates history levels. The compiler will flag any missed reference, so I will rebuild the whole project rather than rely on a text search. I also need to check for anything that refers to these types by name as a string, such as reflection or serialised type names. The compiler would not catch those.

A test should pin down that behaviour is unchanged. Constructing a panel with each direction should give the expected scroll bars and sizes. PagedScrollBase should throw for Value3 and accept Value1 and Value2. Scrolling each axis should trigger the partial repaint path, and resizing should force a full redraw. History operations should produce levels of the same kinds as before.